Three RPC methods of the plugin behave badly. When PayByRewards gets a phone number that matches no client, or when PayOrder fails, the caller receives the error object as if it were a successful result, not as a JSON-RPC error. GetAllProducts fails outright as soon as one product has no category. PayOrder given a table id applies the same payments to every open order on that table, not just one. Callers need real errors they can detect, a complete product list that includes uncategorised items, and payments that land on exactly one order.

In PayByRewards, a missing client and any caught exception both end in `return new JsonRpcException(-27000, ...)`. PayOrder does the same: its `JsonRpcException` handler returns `ex`, and its generic handler returns a new exception. Because these are return values, the RPC layer probably serialises them into the result field, so a client that checks for an error sees a success. I will throw them. In PayByRewards the missing-client throw sits inside the try, so the general `catch (Exception)` would catch it, log it again and wrap it in an "Error in PayOrder method" message. To stop that, a `catch (JsonRpcException) { throw; }` goes ahead of the general handler, and the original message and code -27000 reach the caller unchanged. PayOrder already has a separate `JsonRpcException` handler, so there I only turn `return ex` into a bare `throw`, which keeps the stack trace.

GetAllProducts reads `item.Category.Name`, so one product without a category throws and the whole list is lost. A null-conditional `item.Category?.Name` fixes it. The category field then comes out as null, and I think that is better than inventing a placeholder name.

For PayOrder with a table id, the code goes through every active non-banquet order below Closed, and for each one linked to the table it calls `Helpers.PayOrder` with the same payments. With two orders on one table, both are paid with the full amount, and `answer` only keeps the last result. I will break after the first match and add a comment saying the first open order on the table is the one paid. This keeps the current order of `GetOrders`, and I still need to check that this order is stable.

Tests should check four things. An unknown phone number in PayByRewards comes back as a JSON-RPC error with its text unchanged. A product with no category shows up with a null category. Paying by table closes one order and leaves a second order on the table open with no payments. Paying a delivery directly by its order id still succeeds.